The stratagem overlay scatters magic numbers across its code. The sample arrow sequence uses bare integers (0, 2, 1, 1, 3) whose directions are unreadable. Array sizes of 5 are hard-coded in several places. The scale clamp bounds of 0.5 and 2 repeat values the config defines. One font shadow offset is written as a literal. These should refer to their shared definitions so they can't silently drift apart.

In StratagemController the sample sequence is written as raw integers, so a reader has to know the direction encoding to see which arrows are drawn. Two other values also duplicate definitions held elsewhere. The successDirections buffer is sized with a literal 5 that has to match the sequence length. The panel scale is clamped to 0.5 and 2, the same limits the settings use. I'll spell the sample out with MeditationReader's direction constants (Up, Right, Down, Down, Left). That keeps the same five entries, assuming those constants map to the integers used today, which I still need to check. The buffer gets sized by MeditationReader.SequenceLength, and the clamp uses PluginConfig.MinScale and MaxScale, which probably need adding with values 0.5 and 2.

The arrow and shadow arrays in the view also get sized by SequenceLength. That keeps them in step with ShowArrows, which reads that many entries. In StratagemFont the Y underlay offset becomes -ShadowOffset, so it mirrors the X value. That gives a -0.35 Y offset only if ShadowOffset is 0.35, so I need to confirm that. None of this should change behaviour. A test should check that the sample decodes to the same directions as before, that a scale of 0.25 clamps to 0.5 and 3 clamps to 2, and that the array lengths equal SequenceLength.